The paged lists for scaler outputs, output configuration and audio volume fail to reset to page 1 when the item count is an exact multiple of the page size, so those pages can come up empty or wrong. Also, after a volume slider is set from code, later changes the user makes with that slider are not handled as user input. Both should behave correctly.

In each paging setup, the code works out a max page count, bumps it when there is a remainder, and then checks the remainder field (mScalerOutMaxPageMod, mOutputConfigMaxPageMod, mAudioVolumeMaxPageMod) to decide whether to reset the current page to 1 and the startup index to 0. That check is wrong. When the count divides evenly, the remainder is 0, so the reset is skipped even though there are full pages to show. The condition should test the max page value itself: any nonzero page count needs the reset. Zero items, and so zero pages, should still skip it. I'm making the same correction in all three places because they share the pattern.

For volume, the setter raises mbVolumeValueFlag before assigning mVolumeSlider[...].Value, probably so the value-changed handler ignores the change made from code. But the flag never drops again, so later moves by the user are probably swallowed too. Clearing it right after the assignment fixes that. The handler that reads the flag needs a look to confirm it does not clear the flag itself. Tests should cover counts of 30 and 60, zero items, and a user slider move after a value is set from code.